The math code in Artillery and Bezier is littered with redundant float casts. Mathf.Sqrt and Mathf.Atan already return float, and int-to-float promotion in mixed arithmetic is implicit. This noise makes the aiming and curve formulas harder to read. Remove the casts without changing any results.

In the artillery aiming routine, the square-root term and the two launch angles, angleRadPos and angleRadNeg, are each wrapped in a (float) cast. Unity's Mathf.Sqrt and Mathf.Atan already take and return float, so those casts convert float to float and do nothing. Bezier's Interp and Velocity have the same pattern. They cast numSections and currPt to float before multiplying or subtracting with t. The gizmo loop casts i before dividing by 20f. C# promotes the int operand to float implicitly in those expressions, so every cast there is redundant too.

I am only dropping casts, not restructuring anything. The x == 0 behaviour is unchanged: division by zero gives infinity and Atan returns ±90 degrees, as the comment says. The clamping with Mathf.Min also still holds. One thing to check is that Mathf.FloorToInt(t * numSections) still gets a float argument. It does, because t is float. Other files probably get the same cleanup. Tests should confirm the angles and the interpolated points are bit-identical, including at t = 1 and x = 0.